When a drag race times out, the "Race Over!" warning keeps firing every frame until the next countdown starts, so the message never goes away. It should appear once when the race ends and then clear normally.

In the update loop, the time-out check fires whenever Racetime is above 40. It shows "Race Over!" and sets RaceStarted to false, but it leaves Racetime alone. Racetime is only reset when the countdown branch runs again, which needs the player idle on the starting line and RaceStarted false. Until then the warning is re-issued every frame, so the message box stays on screen. The existing comments even describe this repeat as expected. I will reset Racetime to zero inside the time-out branch so the check fails on the next frame. The reset in the countdown branch stays, since a finished race still needs to start the next one at zero. I will trim that comment, because it no longer stops the time-out message.

Exiting the race has a related issue. Core.ExitRace should probably also clear RaceStarted and put CountDown back to 3, so a new race does not pick up stale state. Tests should check three things. After a time-out, "Race Over!" shows and RaceStarted is false. A little later the message is hidden. Re-entering a race shows the countdown at "3".